The post-update supporter for the FlexRay configuration update is hard to read and maintain. Several local variables have misleading or meaningless names. In the frame init-settings code, the variable holding the hardware-start value is named as if it were the software one, and the reverse. Loop variables called "array" or "lpduPort" do not say what they hold, and one variable is named "Kmatrix" twice. There are also unused using directives and an unused local. Please clean this up so the names match their contents. Runtime behaviour must stay exactly the same.

The file reads as if it has several bugs, but mostly it has bad names. The worst case is the frame init-settings update. There, `slswInitValue` is filled from `InitSLModelStartHWEnable`, and `hwInitValue` is filled from `InitSLModelStartSWEnable`. Later, HW is written back from `slswInitValue` and SW from `hwInitValue`. The values land in the right properties, so the behaviour is correct. But anyone reading `InitSLModelStartSWEnable[...] = hwInitValue` would reasonably "fix" it and break it. The flag names `hasSLswInitSetting` and `hashlSwInitSetting` have the same problem. I'll rename them to a consistent pair: `hasHwInitSetting`/`hwInitValue` read and write HW, and `hasSwInitSetting`/`swInitValue` read and write SW. Each value still flows to the same property it flows to today, and the `//on is the default` start value of true is kept for both.

The other renames follow one rule: the name says what the thing is. In the reassignment loop, the strings in `kmatrixSignalInstancesPendingForReassignment[...]` are passed to `OutPort.TryToGetEntity` and then to `AssignSignalToSimulation` as the port argument, so they are out-port ids. That gives `kmatrixOutPortId` and `kmatrixOutPort`; the old `tmpOutPortNewFiboxModel` was misleading. In the port cleanup, `array` becomes `portsWithoutSignalInstances`. The variable `connectedPortsOnLpduLevel` actually holds the frame's LPDUs from `IsChildOfBusCfgLPDU.Children`, not ports. So it becomes `lpdusOfFrame`, its filtered form becomes `lpdusWithoutPorts`, and the loop variable becomes `lpdu`. I keep `connectedPortsOnFrameLevel` as the first argument to `Add` so the relation update does not change. `boundOutPort` is an interface accessor, not a bound port, so it becomes `busCfgOutPortIfc`. `kmatrixKmatrixNamedDataIfc` loses its doubled word, and the entity array becomes `busEntityIfcs`.

I considered going further and fixing odd logic, for example the `FlexRayKeyFrameType` check whose variable `isKeyPayload` is true when the type is *not* `KEY_PAYLOAD_0`. I'm leaving that name and logic alone. It feeds into `SetSettable(..., !isKeyPayload)`, and changing meaning or polarity is a behavioural decision that belongs in its own change. This pass is rename-only.

Next, dead code. `TMD_ID` in the transmission-mode loop is computed from `ECUFrameId.GetValue` and never used. I'll drop it. The getter probably has no side effects, but I should check that before removing the call. The namespace-scoped usings for `FlexRayDataModel`, `MessageManager.Interfaces` and `System.Collections.Generic` look redundant. The code still uses `IEnumerable<IObjectBase>`, so I need to confirm the generic collections namespace is already imported at the top of the file or elsewhere. I also need to confirm that no type in this partial class file depends on the other two namespaces. The compiler will tell me at once if one is missing.

Other files should not need changes. Every rename is a local variable, and no member or signature changes. The class is `partial`, so I'll check that the other parts do not rely on usings from this file. They can't, since usings are per file.

For tests, the key point is the init-settings swap. A test should set up a frame where `InitSLModelStartHWEnable` and `InitSLModelStartSWEnable` are settable with different values, for example HW false and SW true. It should run the update and assert that each keeps its own value and the two are not exchanged. Both the key and non-key paths need a run, because settability depends on `isKeyPayload`. Existing tests for port cleanup, LPDU-to-port linking and signal reassignment should pass unchanged, which confirms the renames did not change any behaviour.